Three faults in the control-drawing code need fixing. First, a control whose parent value is missing, or whose parent id matches no procedure line, crashes instead of being placed on the top-level surface. Second, a "Visibility" command whose value comes from a variable that does not exist crashes instead of leaving the control shown. Only the text "false" should hide a control. Third, pop-ups opened from a new web tab get no custom handling because the browser's new-window handling is never set up. Published apps should keep running and behave predictably in all three cases.

Today `parent` is assigned straight from `value`. When `parentId` is positive, it is overwritten with `FirstOrDefault(...)?.objectNameResolved`. Both paths can yield null: `value` itself may be null, and the comment already admits that an unmatched id leaves `parent` null. The next statement calls `parent.Equals("Main Form")`, so a null parent throws instead of falling through to the top-level branch. The visibility check has the same shape. `visibility.ToLower().Equals("false")` throws when the value is missing, which is probably what happens when it comes from a variable that does not exist.

I could add explicit null checks at each use, but coalescing to "" where the value is produced is simpler. An empty parent already means "no parent" in the existing condition, so a missing value or an unmatched line should mean the same. I apply the coalesce to both the plain assignment and the `parentId` lookup. For visibility I keep the rule that only "false", in any letter case, hides the control. I write the test as `visibility?.ToLower().Equals("false") == true`, so null counts as shown, like "0" or "no". I update both comments to match.

The web tab problem is about ordering. The code creates the environment and awaits `EnsureCoreWebView2Async` before subscribing to `CoreWebView2InitializationCompleted`. By the time the handler is attached, initialization has already happened, and the existing comment concedes that the handler only runs if CoreWebView2 initializes again. So the new-window handler that opens pop-ups as new tabs is never wired. The fix is to build the `WebView2`, add it to the tab, set `Dock` and `AccessibleName`, and attach the InitializationCompleted handler. Only after that do I create the environment and call `EnsureCoreWebView2Async`. Keeping the explicit environment with `cacheFolderPath`, rather than letting Source start a default initialization, still matters, so that block moves rather than disappears. The `DllNotFoundException` catch that hides the browser when the engine is absent, as under Mono, moves with it. `NavigationCompleted` is still subscribed after the try block. Whether the browser is already parented when initialization starts could affect behaviour, but I expect it to be fine because the control is docked in its tab first.

Edge cases: a parent id of 0 or less keeps using `value`. A positive id with no matching line now lands on the top-level surface. A visibility value of "FALSE" still hides the control. Setting `webAPPID` before the first await stays where it is, so resumed steps still see the current published app.

For tests, the existing web-tab test runs without the engine, and I extend it. One procedure sets Visibility to the literal "false" and should leave the tab control hidden. A second procedure sets Visibility from a boolean variable, id 612, that does not exist, and should make the tab control visible again without throwing. A parent-id case that matches no line, checking the control lands top-level, would also be worth pinning down.